When a transfer is answered, fails, or the call ends before the no-answer timeout, the no-answer thread still runs its "wait expired" cancel path. It logs a misleading message and can tear down a call that already succeeded. It is also racy when the call ends quickly. The no-answer handling should run only on a real timeout. Cleanup should also stop listening for transfer-failed events.

Right now StartTransfer calls TransferIt and then spawns a thread. That thread creates noAnswerWaitEvent itself and waits on it for node.NodeKeyWaitTime. The WaitOne result is ignored, so the "No Answer Thread wait expired. Canceled." log and the cancel logic after it run whether the event was set or the wait timed out. The comment even says the code after it runs either way. There is also an ordering problem. Close and the call-ended handler set noAnswerWaitEvent to wake the thread, but the event is only created inside the thread after TransferIt has already started. An early signal can hit a null event, or be lost when the thread replaces it with a fresh one.

I'll create the event in StartTransfer before TransferIt. Then I'll check WaitOne's boolean and return when it is signalled, so only a genuine timeout cancels. An AutoResetEvent is fine here because there is one waiter. Separately, the cleanup unsubscribes several sipClient events but not EventTransferFailed, so I'll add that unsubscription to avoid stale handlers firing on later calls. A test should signal the event early and assert the cancel path does not run. It should also let the wait expire and assert that the cancel path does run.